In the portal class, the helper that turns an event's date, time and optional offset text into a point in time is itself named `DateTimeOffset`. That hides the System type, so every use of the type inside the class has to be written as `System.DateTimeOffset`, and a comment exists only to warn readers about it. The artwork lookup also routes its URI through `XtreamCatalog.b`, a catalog helper with an unclear name. The parsing should read plainly, with the usual type name and the shared JSON helpers, while event times and artwork links come out exactly as they do now.

Right now a static method in the X3Portal class is called `DateTimeOffset` and returns `DateTimeOffset?`. Inside the class the bare name resolves to the method, so the body has to spell out `System.DateTimeOffset.TryParse` and `new System.DateTimeOffset(...)`. The doc comment spends its first sentence explaining that. The method tries the raw source text first, but only if the text is at least 17 characters long and either ends with the `aM()` label or has a '+' or '-' at index 16 or later. Otherwise it joins date and time with `am()`, parses the result exactly against `aN()`, and attaches the zone's UTC offset for that wall-clock time. If that parse fails it returns null.

The behaviour is fine. The problem is the name. It reads like a constructor call at the call site inside the event projection, and it forces the qualified form of the type everywhere. I'll rename it to `ParseEventTime`, which says what it does. That lets the type go back to plain `DateTimeOffset` in the TryParse call and in the constructor. The warning sentence comes out of the summary, and the remaining wording about offset precedence and the null result stays. The index-16 guard, the 17-character minimum and the `GetUtcOffset(local)` lookup all stay as they are. I considered keeping the method name and adding a using alias for the type, but that just hides the confusion instead of removing it.

The caller in the code shown is the event mapping with its `FW()`, `FV()`, local date and time-zone arguments, so I'll rename that call in the same change. Other code may refer to the old method name, so I still need to check the rest of the partial class.

In the artwork-status method, the URI currently goes through `XtreamCatalog.b`. The JSON-reading helpers already live in `JsonFetcher`, so I'll call `JsonFetcher.ParseArtworkUri` with the trimmed `FH()` string. That needs a look first. `PublicMetadata` calls a `ParseArtworkUri` with a second argument, so I have to confirm that a one-argument overload exists on `JsonFetcher` and that it rejects and accepts the same inputs `b` did. The status gate stays as it is: a URI only when `aS()` equals `au()`, null otherwise.

Tests should pin down the current behaviour. An ISO string with a trailing offset should be returned as given, ignoring the zone. A short or offset-free string should fall back to date and time and take the zone's daylight-saving offset for that day, including one date on each side of a transition. Unparseable date or time should give null. For artwork, a matching status with a valid link should return the same URI as before, a matching status with an empty or invalid link should return whatever the old helper returned, and any other status should return null.